When a tuple in the middle of a sequence gains a new use, the backward search that resolves that use also overwrites the sequence's recorded last definition for the identifier. It does this even when a later tuple in the same sequence redefines it. Uses in the following block then point at the earlier definition instead of the later one. The last definition that reaches the next block should stay correct.

Today, resolving a use at some index scans backward from the tuple just before that index and takes the first matching definition. It also unconditionally writes that match into LastIdentifierDefinition. That dictionary is what the sequence treats as its outgoing definition for the identifier. Suppose I have first (defines x), middle, last (redefines x). When a use is added to middle, the search correctly finds first's definition. It also records first as the latest definition, although last still defines x after it. Successor blocks that read x probably re-resolve against that entry and end up linked to first.

The fix is to record the match only when no tuple from the use's index onward has a LeftHandSide entry for the identifier. I prefer this to dropping the write altogether, because the backward search is sometimes the only way the entry gets filled, for example after a defining tuple is removed. The index-onward check includes the tuple at the index itself. A tuple that defines x while using it must not push the older definition out either. The doc comment on LastIdentifierDefinition should say that a backward-search result is stored only from past the last defining tuple. The test should build the first/middle/last block and feed a reading block. It checks that the read's use binds to last. It then adds a use to middle, expects that use to bind to first, and checks that the read still binds to last.